In the integer mode of this text input control, numbers that fit in an Int64 but not an Int32, such as 3000000000, are shown as valid. Reading ucIntValue then throws. Validation should reject out-of-range text so that valid-looking input never causes an exception.

ucIntValue converts the text with Convert.ToInt32 whenever the type is dtInt and the text is not empty. The check that colours the label and textbox, however, uses Int64.Parse. So any whole number in the Int64 range gets ControlText colouring and counts as valid, even though the getter throws for values outside Int32. The same Int64.Parse check appears in a second place further down, which probably runs when text changes or on another validation path. Both need to agree with the getter. I could widen the getter to Int64, but the property is typed int, and callers probably depend on that. Narrowing validation to Int32.Parse keeps the public contract unchanged. I'll leave the local variable as Int64, since it is only assigned and the Int32 result widens into it.

I also need to update the comments on ucIntValue and on the first check, which currently describe the mismatch. A test should confirm that 3000000000 is marked invalid in dtInt mode. It should also cover boundary values: 2147483647 and -2147483648 stay valid, while 2147483648 is marked invalid. Empty text should still make the getter return 0.